The glide-path driver's averages count query takes a kit number (1 or 2), but callers think in terms of the monitor's direction within the complex, where the kits' monitors sit at directions 3 and 4. Passing a direction today hits the wrong monitor. The query should accept the monitor direction, so callers get the count for the monitor they actually mean, and this should be documented on the method.

Right now GlideV2Driver.GetCountAvg(channel, kit) just forwards kit unchanged to the base IlsBeaconBase.GetCountAvg, and the IGlideV2 interface declares the same parameter name. For this beacon the kits' monitors are addressed at complex directions 3 (kit 1) and 4 (kit 2). A caller working from directions has to translate to kit numbers on its own, and if it passes 3 or 4 directly, the base method probably reads the wrong slot or none at all. I want the glide driver to take the direction and do the mapping itself.

The mapping is a fixed offset: direction minus 2 gives the kit, so 3 maps to 1 and 4 maps to 2. I'll keep the base method as it is, since other beacon drivers probably rely on its kit-based meaning, and do the translation only in this override. I'll rename the parameter to monitorDirection in both the interface and the implementation, and add a doc comment stating the 3/4 correspondence. Values other than 3 or 4 aren't validated here. They just go through shifted, and how the base handles them still needs a look. Existing callers of IGlideV2.GetCountAvg need checking, because any that currently pass 1 or 2 must switch to 3 or 4. A test should pin down that directions 3 and 4 reach the base call as kits 1 and 2.